The pause/resume and level-navigation handler in the button script is hard to read. Every time it sets the game speed it casts an integer literal to float, even though the target already takes a float and the literal converts on its own. The same kind of noise runs through the neighbouring menu and gameplay scripts. The wanted outcome is cleaner, idiomatic assignments with exactly the same behaviour.

Today the handler in `button` branches on `sPause` values. Menu, Replay, Resume and Next set `UnityEngine.Time.timeScale` to `(float)1`, and Pause sets it to `(float)0`. `timeScale` is a float property. C# converts an int constant like 0 or 1 to float implicitly with no loss, so the cast does nothing but add clutter. The comment already explains why the scale goes back to 1 before `LoadLevel`. That ordering and the comment stay as they are. Only the literal changes. In the Next branch the assignment still runs after `LoadLevel("playgame")`, and I'm not moving it, because this is a cleanup and not a behaviour change.

I could write `1f` and `0f` instead, but plain `1` and `0` read most naturally and match how the other scripts are being tidied. There, `(System.Single)` casts on gravity, `(System.Boolean)` wrappers around a comparison in `IsMobile`, and redundant `as` casts all go the same way. Nothing observable should change. A quick check in play mode should confirm that Pause freezes the game, and that Resume, Replay, Menu and Next all leave `timeScale` at 1.